In the min_tot_100_alles form, clicking the number tiles does nothing. No exercise advances and no right or wrong marks appear. The menu's timer-driven steps never run either. Every tile, sum label and timer should respond again, so the exercises can actually be played and tested.

Klik0_Click and Klik1_Click hold the whole first-match-wins logic for the 0 and 1 tiles. They compare each lbTel label's text and set t0, e0 and the goed marks. But neither method declares which event it serves, so nothing calls it when Klik0 or Klik1 is clicked. The same gap probably exists on the other tile handlers, the lb sum labels and the Timer100 and Timer1500 ticks, because those show the same problem. I'll add a Handles clause to each handler rather than wiring them with AddHandler in the constructor or designer code. That keeps each method tied to its control by name, and it is the usual form for these partial-class handlers. I should check the controls are declared WithEvents, or Handles won't compile. I also need to make sure no AddHandler exists elsewhere, since that would make a handler run twice per click and advance two steps.

A test should open the form, enter a name, press OK and tick Timer100 to reach an exercise. It should then click tiles and assert that lbTel1 moves from a bare number to "N-" and then to the next number, with t0 and e0 filled in.